When a node or edge is removed from a flow network, or the whole network is removed, components placed on it stay marked as bound in the network and keep stale geometry instances. Removal should unplace that content, so component state reflects reality and no dangling references remain.

Right now RemoveNode disconnects and removes each connected edge, then drops the node from ContainedFlowNetworks or the node collection. RemoveEdge removes the edge from ContainedEdges, disconnects it and clears its Parent. Neither touches Content. So a component placed on the removed element keeps IsBoundInNW true and keeps its geometry instances. Assigning Content = null already runs the unplacing logic, since an existing test shows clearing b.Content flips IsBoundInNW. The simplest fix is to null Content on each removed edge, and on the node after its edges are gone. That reuses the existing setter and avoids a second cleanup path.

A whole-network removal through ComponentFactoryManagement.RemoveOneNetwork probably needs to unplace contained content too; I still need to check whether it goes through RemoveNode. The test places one component on both a node and its edge. Removing the node must clear both, leaving IsBoundInNW false and GeometryInstances empty. Removing the network must unbind the valve on the remaining node.